When a formula uses a bare name that its own sheet can't resolve, such as a workbook name for a constant (`g` defined as `=9.81` in `=B2*g`), the conversion fails with an unclear error. It should also try Excel's own lookup. If the name still can't be found, it should stop with a plain message naming the name, the cell and the formula.

For each `EquationPart`, the conversion loop in the interop code sends an address containing "!" through `ServiceLocator.GetHost().App.Range`. Any other address goes straight to `range.Worksheet.Range`. A name like `g` that points to a constant is not a range on the sheet, so that call throws. The user probably gets a raw COM error with nothing to say which name or formula caused it. I don't want to route every bare address through the application, because a bare reference should mean the formula's own sheet first. So I'll look on that sheet first, fall back to the application, and only then give up with an `Exception` whose message names the part and the formula.

A constant name fails both lookups, so it is the right case to pin down the failure path. The test defines `g` on the workbook, puts `=B2*g` in F2 and converts with `MathViewRangeStyles.Address`. It asserts the exact message "Address cannot be found: g (from formula in cell $F$2. Formula: =B2*g)". `Assert.Throws<Exception>` matches the exact type, so the failure has to be a plain `Exception` and not a subclass. The test file also needs `using System`.